The pan setting of the scanner audio does nothing. SetPan clamps and stores a value between -1 and 1, but the sound always plays centred, and a mono feed can't be placed left or right at all. Users want to place the scanner in the stereo field, for example off to one side so it doesn't compete with game dialogue. Pan should apply to the playing stream, including mono feeds, and a change made while connected should be heard at once.

Today SetPan only writes _targetPan. Nothing reads it. The playback chain is the buffered provider wrapped in VolumeProvider and fed to WasapiOut. VolumeProvider only scales 16-bit samples by Volume, and it skips the loop when the volume is at or near full. A mono feed goes to the device as a single channel, so even if pan were applied there would be no left or right sample to weight.

I'll give VolumeProvider a Pan property and set it from _targetPan when the chain is built. When the decompressor's OutputFormat has one channel, I'll put a MonoToStereoProvider16 in front of the buffer. Then every stream reaching VolumeProvider is interleaved stereo. Panning inside the same sample loop saves adding a second provider. Samples come two bytes at a time and alternate left and right, so byte offset i % 4 == 0 is left. Positive pan scales the left by 1 - pan and negative pan scales the right by 1 + pan, which leaves the centre at unity. The loop's guard must also run when pan is nonzero, otherwise a pan at full volume would be skipped. SetPan should push the value into _volumeProvider when it exists and _connected is true, so changes take effect live. The per-read offset parity assumes reads stay frame-aligned, which is probably true but worth a look.

Tests must read each channel separately from the recorded output. The level helper should step through interleaved stereo frames and take a channel index. Tests should pin full attenuation on the silenced side at ±1 pan, an unchanged level on the other side, and centred output at pan 0.